When a crew member's leg comes due, the report time is worked out from one company-wide lead time, but crews are supposed to report according to their own lead time. The leg is also marked as on call rather than reported. Both should reflect the individual crew member so that call times and leg states match what the crew actually does.

Right now, when a leg comes due, `HoldAsync` stamps `ReportedUtc` with the due time and sets the phase to `CrewLegPhase.OnCall`. It then computes the call time as due plus `settings.ReportMinutesBeforeDeparture`, taken from the injected `CompanySettings`. `NextMomentUtc` becomes the later of planned block-out and that call time. The lead is the same for everyone. I want it to come from the crew member on the leg, probably the `crew` instance already loaded in this method, using their `ReportMinutesBeforeDeparture`. The phase should read `Reported`, which matches having just set `ReportedUtc`. Once nothing reads the company settings any more, I can drop the primary-constructor dependency on `CompanySettings` and the `BelveRo.Core.Companies` using. The other partial part of this class is changing alongside, with captain selection moving to ratings.

The DI registration and any test construction of `CrewFlightService` still need a look, because the constructor no longer takes settings. Anything that waits on `OnCall` after a hold also needs checking. The comparison stays strict (`>`), so when block-out equals the call time the result is the same either way.

Tests should pin the comment's example: due 10:00 with a crew lead of 60 minutes and block-out 10:30 gives 11:00. A later block-out should win over the call time. Two crew with different leads should get different call times. After the hold, the phase should be `Reported`.